Several methods in the thermal controls domain assign a freshly built value to a local variable only to return it on the next line. This adds noise and is probably flagged by static analysis. These methods should return the expression directly, with behaviour unchanged.

The method that builds the active-venting fan speed finds the fan flagged with FanAttribute.ActiveVentingTriggerPoint. It constructs an ActiveVentingUseFanSpeedClass from that fan's ID and RPM bounds, the 50 percent default, and an RPMTriggerPoint from FanSpeedConvert.PercentageToRPM. It then stores the object in ventingUseFanSpeed and immediately returns it. The variable serves no purpose, so I return the initializer expression directly. The same pattern appears in GetFan, the model-name getter, NewThermalStatusInformationClass, and the sensor and fan element lookups, and I'm treating them the same way for consistency.

This is purely structural. The declared return type already covers the interface type, so nothing about typing changes. If no fan carries the trigger-point attribute, triggerPointFan is null and dereferencing it still fails exactly as before; I'm not addressing that here. Existing tests around these factory methods should pass unchanged, and a check that the trigger-point RPM still matches PercentageToRPM at 50 percent would confirm equivalence.